The 2D camera tooling needs to size a trigger box to what an orthographic camera sees, and needs to know whether a world point is on screen. No shared helpers exist for this today, so each component would work out these view sizes and checks on its own.

Right now the extension class has screen-space helpers for RectTransform but nothing for Camera. The new camera components need three things. The collider resizer needs the view's world width and height. The follower needs to know whether its target is inside the view, so that it can clamp against a wall it has reached or join a target that is off screen without limits. I'm putting these on Camera as extension methods so both components share one definition.

Height is orthographicSize times two. Width is that height times camera.aspect, so it follows the window when the aspect isn't forced. For the view test I use WorldToViewportPoint and check x and y against 0 and 1 inclusive. Edges count as inside and z is ignored, which fits the 2D use. Tests should pin down that a size-5 camera at aspect 1.6 gives a 16 by 10 box, and that the box resizes when the size changes.